On Linux under Mono, opening a saved PDF from the main window does not work. This happens both when the user accepts "Deseja abri-lo agora?" after saving a DACTE and when a generated report is shown. The PDF should open in the system's default viewer, as it already does for PDFs saved elsewhere.

The save routine in PdfUtil writes the file, retrying with a "(n)" suffix when it hits an IOException, and then launches it. On Unix it uses xdg-open with UseShellExecute off, because under Mono shell-executing a non-executable file only tries to run it and fails. MainForm has two places, DACTE "Salvar PDF" and the report path, that instead build their own ProcessStartInfo with UseShellExecute = true. That is exactly the case that fails on Mono.

Rather than copy the platform check into MainForm, I'll pull the launch part of PdfUtil out into a public Abrir(string) and call it from both MainForm sites. The save routine then calls it too, so every PDF opens by one rule. The argument is wrapped in quotes for xdg-open, which covers paths with spaces such as "nome (2).pdf". A test driving MainForm can check that these commands no longer use shell execute directly. Actually launching a viewer probably needs a look in the test setup.